The shared formula-evaluation types and members were renamed: the override entry point, the argument-reader methods for saving and restoring position, the argument-count property, the accumulator's fields and the base constructor's parameter types. The sample-skewness function no longer builds against them. It should be brought in line with the new names so it compiles again, and its behaviour must not change. The same three-pass skewness results and the same error results (propagated errors, #DIV/0! for too few or identical values) should come out exactly as before.

Arglist computes sample skewness in three passes over the same arguments. It saves the reader position, aggregates a sum and a count through the static RoundTrip helper, and derives the mean. It then rewinds and aggregates squared deviations around that mean to get the variance and standard deviation. Finally it rewinds again and aggregates cubed deviations, returning n / ((n-1)(n-2)) times that sum divided by sd cubed. It bails out with the accumulated error whenever the error flag is set. It returns ErrDiv0 when the first count is at most 2, when the second count is at most 1, or when the squared-deviation sum is zero.

The problem is that everything it touches has been renamed. The base JsonTextReader now takes TracedNode and AuthorityFake in its constructor. Its RoundTrip takes JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The overridable method is now AddSubscriber instead of ConsoleOutTest. The mapper's position save and restore are AssignTest and FillProperties. The repeat count is Unmanaged. The accumulator's error flag, error value, sum and count are now InsideGrip, Custom, TheThirdChain and TypeRole. The sibling functions, such as the subtotal dispatcher and the z-test, are being updated to the same names, so this class has to follow or the build breaks.

I am doing a pure rename and deliberately not restructuring. The three-pass shape, the rewinds through the saved oldRef, the ErrDiv0 thresholds and the final formula all stay as they are. I also keep sampleSize as a separate copy of the first count, because cum is overwritten by the later passes and the formula needs the original n.

Two spots need care. I am declaring cum with the type SettingAmount. The RoundTrip helper still declares CodedIndex as its return type, so I need to confirm that assigning its result to SettingAmount compiles and exposes the same four members. That is probably through inheritance or an implicit conversion, but it still needs a look. I am also switching the squared-deviation aggregator from ConsoleSpinner to BoolParser while keeping the same (mean, false) arguments. I must check that BoolParser has that constructor and really aggregates squared deviations around the mean. The z-test's variance pass should probably use the same aggregator, and I need to verify it does. AdapterBase for the cubed pass keeps its name and its (mean, false, 3) arguments.

Tests should pin the numeric behaviour rather than the names. A known data set should give the expected sample skewness. Two values, or an empty range, should give #DIV/0!, and so should three or more identical values. An error value inside the arguments should propagate unchanged from any pass. Booleans should still count as 1 or 0 through RoundTrip, and non-numeric values should give #VALUE!. A range argument should work across all three passes, which shows that the rewind really restores the reader position each time.